When the importer builds numbered symbols for company (Kontrahent/Firma) rows from TYP and for warehouses from their names, it cuts only the source text to the SYMBOL column length. The "N_" prefix is added afterwards, so the symbol can be longer than the column allows. The finished symbol, prefix included, should fit the SYMBOL limit.

Right now the Firma definition reads TYP into symbolBase and gets maxLength for "SYMBOL" from columnDefinitions. It passes symbolBase through ReaderDbfHelper.TruncateToLength and then writes "{rowIndex + 1}_{trimmed}" back into the row. The prefix comes after the cut, so the stored value can be longer than SYMBOL by the length of the digits plus the underscore. The warehouse definition under Magazyn has the same order with the name. I could make the cut shorter to leave room for the prefix. But the simplest fix that keeps the result within the limit is to build the whole "N_value" string first and truncate that. I am applying it in both places.

The comments in both places need rewording. The import test's warehouse expectation changes: "2_Hurtownia" becomes "2_Hurtowni" under SYMBOL's 10. The test should also keep "1_Główny", which already fits. One edge case: if the prefix alone reaches the limit, the text is cut away completely. That can happen with a very long row number or a tiny column. Unique row numbers still keep such symbols apart, unless truncation cuts into the digits themselves.